The circle-fit and line-fit routines in this arithmetic caller have small bits of noise. Their deviation results go through throwaway local variables before being stored. They also have casts that do nothing, for example casting a vertex coordinate to float when it is subtracted from a centre coordinate, and casting a divisor to double when the numerator is already double. The code should be tidied so it reads directly, with results, rounding and return values exactly as they are today.

Today the circle fit calls getDeviationCircle, stores the result in AvDev1, and then copies that into AverageDev. The line fit does the same with getDeviationLine and AverageDev1, with a blank line in between. These temporaries are never used again, so I can assign the call result straight to AverageDev. AverageDev's type still needs a check. If it is float, the result is identical. If it is double, the float temporary narrows nothing, because getDeviationCircle must already return float for the temporary to compile, so dropping it cannot change the stored value. In that case I can still drop the temporary.

In the deviation loop, Verts[i].X is cast to float before Center.X is subtracted, and the result goes into a float anyway. This changes nothing if the coordinates are float or an integer type. I would confirm the vertex type before removing the cast, because a double coordinate without the cast would no longer compile when assigned to float. In newPosyScale the numerator is already cast to double, so dividing by modu gives double division either way, and that cast can go without any change in meaning. The key test is that circle and line fits on fixed point sets give bit-for-bit the same AverageDev and ROI positions as before, including the fewer-than-3-points case for the circle, which gives 0.